The print-option properties on this form (v_drukowac_BO, v_druk_z_przeniesien, v_Sumuj_ilosc and the rest) are still typed as Model.DataTak_Nie_P. The data-type classes are moving to the LannoDex namespace across the project, so these declarations need to refer to the new location. Otherwise the file falls out of step with the other forms, and it may stop building once the old Model types go away.

The form declares eight abstract-style virtual getters for its yes/no print options: v_drukowac_BO, v_druk_z_przeniesien, v_druk_bez_jalbetow, v_druk_bez_stanow, v_druk_bez_stanobr_, v_druk_naglowkow, v_Sumuj_ilosc and v_druk_nieprzekazan_. All of them are typed as Model.DataTak_Nie_P. The same type now lives under LannoDex, and the other forms are switching to that name. BranchEditForm does so for V_Koniec, the Slownik_zlecen_SL form for data_V_Sa_rekordy, and the Teatr_Zmiana form for vJestOld and vJestNew. I retarget these eight declarations the same way. I use the fully qualified LannoDex prefix rather than a using directive, to match how the sibling files are written and to avoid ambiguity if anything named Model is still in scope.

These getters are virtual and have no body here, so any subclass that overrides them must also change its return type to LannoDex.DataTak_Nie_P. I still need to search for those overrides. The doc comment's contract is unchanged: the getter must return a non-null instance before the first CheckedChanged fires. The rename does not touch that, but the overriding classes still have to honour it. The change should not affect behaviour. The main check is that the project compiles with no Model.DataTak_Nie_P references left. A useful test is that ticking each check box on a fresh form writes into the returned object without throwing.